When a bar sale is undone and it was paid with a voucher, the refund does not always go back onto the voucher that paid for that line. It takes the voucher from the bill's payment for the same pay method. Each line should be refunded to its own voucher, so voucher balances stay correct.

Today the undo groups open counterbook lines only by PaidWithCredit and PayId. For each group it looks up the first bill payment with that PayId and sets RefundCouponId from that payment's CouponId. Two lines paid with the same pay method but with different vouchers therefore land in one group and are refunded to whichever voucher the first matching payment carries. The single-line path in the business layer has the same flaw. The line model has no coupon at all, so the first step is to give CounterbookLineModel a CouponId and fill it from the row's coupon_id, using 0 when it is null.

Here I add CouponId to the grouping key, so each voucher gets its own reversal. I use the line's coupon when it is above 0 and fall back to the payment's coupon otherwise, which keeps lines without a stored coupon working as before. A test should undo a bill with two voucher lines on the same PayId and check that each refund carries its own coupon. It should also check that a line with no coupon still takes the payment's coupon.